The model refresh that reads recording status from the device crashes when a read command returns no data. The refresh reads the recording state, stop state, recording time, remaining recordable time and recording file path. If any of these reads fails and leaves the result empty, the code still indexes into it and throws. The per-channel instant, hold and over values have the same weakness when only some of the three reads succeed. The refresh should skip any value it could not read and keep the previous model value, so that one failed read does not abort the whole update.

Right now each status read calls CommandManager.GetInstance().ExecuteCommand with a BraroLixRead command and an out string array, then goes straight to res[0] and parses it. That covers RecordingState and RecordingStopState via int.Parse, RecordingTime and RecordableTime via ulong.Parse, and RecordingFilePath directly. When a command fails and res comes back null, indexing it throws, and the rest of the refresh never runs. The channel loop already checks resInst before using it, but it also uses resHold[0] and resOver[0] without checking them. If only the hold or over read fails, it throws in the same way.

The fix is to wrap each assignment in a null check on res, so a failed read simply leaves that model property as it was. For the channel loop I'll extend the existing check to require all three of resInst, resHold and resOver to be non-null before setting any of the three values for that channel. That keeps the channel's inst, hold and over values consistent with each other and avoids a partial update. I could wrap the whole block in a try/catch, but that would hide parse errors as well and would drop every value after the first failure. Per-read guards keep the good values. I'm not guarding against an empty but non-null array or unparsable text. Those would still throw, and whether ExecuteCommand can return them probably needs a look.

No other files need to change. A test should stub ExecuteCommand so that it returns null for one recording read at a time and check that the refresh finishes, that the other properties update, and that the failed one keeps its prior value. It should also return null for just the hold or just the over read of a channel and confirm that nothing for that channel changes.